The CSTA capability binding classes do not agree on the namespace they use to match elements. Some hard-code the ecma-323 ed3 URI, some use "urn:csta", some use the ecma-354 appl_aspects URI, and some use a shared constant. Documents that carry one namespace will decode in some classes and fail in others. Every capability type should resolve its XSD type and child element names against the same namespace, so that decoding stays consistent and the URI lives in one place.

In SetButtonInformationCaps, the XSD_TYPE and the five particleInfo entries (buttonLabel, buttonAssociatedNumber, privateData, privateDataInAck, ackModelMultiStep) each carry the literal ecma-323 ed3 URI. The sibling classes do the same thing in different ways. One uses "urn:csta", one uses ecma-354 appl_aspects, HoldCallCaps already uses _csta.NS_URI, and others inline the ed3 string. A single constant already exists, _call_detail_record.NS_URI. I point every class at it rather than at _csta.NS_URI or a new literal, so the URI has exactly one owner. For this file I also drop the unused com.garlabex.asn1.runtime import. I should probably confirm that nothing in the rest of the file depends on it.

The particleInfo order must stay exactly as it is. decodeContent matches by position 0 to 4, so I change only the namespace argument and leave names and order alone. The other capability classes get the same treatment, including the ones that use fully qualified XBQualifiedName or the CyteNia._call_detail_record prefix. One effect is that a class that used to expect "urn:csta" or appl_aspects will now expect whatever NS_URI holds. I still need to check that value against the documents we actually receive. A test should decode a sample SetButtonInformationCaps in that namespace and confirm all five flags and values land in the right fields. It should also check that XSD_TYPE's namespace equals _call_detail_record.NS_URI.